The helpers on DialogStream that write content-stream operators have names like SaveSolution and OrderForm, which say nothing about what they do. Someone reading the form-field appearance code can't tell that a clip rectangle is being set. Rename them so call sites read clearly.

In this appearance builder, bounds comes from DeployRegistry. DialogStream.SaveSolution then receives the inner rectangle: left and bottom insets as the origin, and width and height reduced by both side insets. DialogStream.OrderForm follows, and the existing comment says the pair clips to the inner area. So SaveSolution probably appends a rectangle path and OrderForm a nonzero clip. I rename them to Rectangle and ClipNonZero instead of adding comments at every call site, because the same confusing pair appears in the text box and list/combo builders too. The arguments, including the trailing 0, stay as they are.

The rest of the helper class gets the same treatment at the same time: RotatePoint, ClipPolygon, SetYDownCoordinateSystem, Save/RestoreGraphicsState, and BeginOptionalContent/EndMarkedContent. Every caller has to be updated, including the fully qualified call in the list field. The rename should not change output, so a test should confirm the generated appearance stream bytes are identical before and after.